The field-type designers name their local reference to the new-field form `thisPointer` and use vague names like `field2` for casts. That reads as if it meant the designer itself, which confuses anyone maintaining these classes. Locals should have names that say what they hold, with no change in behaviour.

In `activateDesigner` this designer takes `frmNewField.thisPointer` into a local also called `thisPointer`. It then sets `chkUseFilterControl` to unchecked and disabled, and `chkUseInSearch` to unchecked but enabled. The code is correct, but the local name copies the static accessor and suggests "this object," when the variable is really the new-field window. I'm renaming it to `newFieldWindow`. The same pattern repeats in the sibling designers, so they get the same rename. Where they cast the field, as in the long-text and number designers, `field2` becomes a typed name such as `longTextField` or `numberField`. I'm leaving the static `frmNewField.thisPointer` alone, because renaming it would spread beyond these designers.

Behaviour must stay identical. Each designer keeps its exact checked/enabled values, and this one still leaves `chkUseInSearch` enabled while others disable it. There is nothing new to test. The check is that it compiles, and ideally that a test opening each designer confirms the checkbox states still match what each designer set before.